Chart history loading in the chart source repository is unreliable when a chart asks for older trendbars from the UI thread. The trendbar request goes to the server from whatever thread the chart calls on. Server replies, however, are handled on the main thread, so requests and their callbacks end up on different threads. That can race with the disposal and loading state of the source. Trendbar requests should always be sent from the same thread their replies come back on, whichever thread the chart asks from.

Right now the bar-loading code inside the chart source builds a ProtoGetTrendbarsReq-style request from the symbol id, the period, BarsPerRequest and a timestamp window. It then calls _owner._communicator.SendRequest<ProtoGetTrendbarsRes> directly on the caller's thread. The success callback checks _disposed, clears the loading flag and hands the converted bars to onBars. The error callback calls Fail with ChartSourceErrorType.Unknown. The reply callbacks arrive on the main thread. A chart can trigger the request from the UI thread, so the send and its callback run on different threads. That split is the source of the trouble.

The least invasive fix is to marshal only the send onto the main thread and leave the request construction and callbacks untouched. I'll inject an IMainThreadDispatcher into ChartSourceRepository's constructor next to the communicator, the symbol repository and the quote subscription manager, and store it in a field. The inner source reaches it through _owner, as it already does for _communicator. Then I wrap the SendRequest call in ExecuteAsync. I'd rather do this than lock around _disposed and the loading state, because keeping everything on one thread matches where replies already land. The request object is built before dispatch, so no mutable state is captured late. I'll add a short comment explaining why the send is dispatched. Whatever constructs this repository, probably a DI container, has to be able to resolve IMainThreadDispatcher. That registration still needs a check.

One edge case: the source could be disposed between scheduling and sending. The success callback still checks _disposed, so a late reply is ignored. A test should use a fake dispatcher and communicator and assert two things: SendRequest is not invoked until the dispatcher runs the queued action, and a reply after disposal doesn't call onBars.